Several local variables and parameters in GameManager have cryptic or misleading names, and the same problem shows up across the game scripts. In the sort delegate the property's declaring type is called obj1_t. getRandomName uses lists_rn and rn. TweenColor takes a delay parameter named dertime and keeps its per-frame alpha increment in a variable called dur, which reads like a duration. These names make the code harder to read and the XML docs harder to trust. I'd like them replaced with descriptive names that say what each value is. Behaviour must not change, and the doc comments should stay in sync with the new names.

The sort delegate in GameManager looks up a PropertyInfo on obj1's runtime type and stores that type in obj1_t. A plain name like type reads better and still fits the existing comment, which says the property comes from the first object's type. getRandomName fetches the RandomName list into lists_rn and returns an empty string held in rn. I'll rename these to randomNames and randomName. The method still returns string.Empty and never uses the list; that is outside a pure rename, so I won't touch it here.

TweenColor is the most misleading case. Its parameter dertime is the wait before the fade starts. Both the param doc and the inline comment refer to it, so I'll rename it to delay and update the param tag and the comment together. The local dur is not a duration at all. It is the alpha increment for one frame, ((to - from) / time) * Time.deltaTime, added into from each frame. The comment already calls it a step, so step is the natural name. The loop logic, the forced white RGB, and the WaitForEndOfFrame yield all stay as they are.

The one real risk is callers that pass dertime as a named argument. C# named arguments bind to the parameter name, so any such call site would stop compiling after the rename. I need to search the project for that before finishing. Positional callers are unaffected. The same cleanup covers other scripts too, such as BattleTopCenterView, BulletControl and SceneCreateScript. There, a renamed coroutine is started by a string, so that StartCoroutine string has to match the new method name exactly. These are pure renames, so there is no new behaviour to test. The checks are that the project compiles and that fades and sorting behave exactly as before.